The test helper that auto-answers dialogs opened during an action gives no sign of whether any dialog appeared. Tests cannot check that a step really prompted the user, or that it ran without a prompt, so a dialog that silently stops showing, or shows unexpectedly, goes unnoticed. The helper should report how many dialogs it answered.

Right now AnswerDialogs in the StandIn module is a Sub. It snapshots the open forms, then starts a 300 ms timer. On each tick the timer finds any new visible form, adds it to the snapshot, optionally runs fill on it, and then either clicks its AcceptButton or closes it. Nothing comes back to the caller, so a test cannot tell whether zero, one or several dialogs came up. The natural place to count is the point where a form is added to before. That is exactly once per dialog, so a dialog that stays open across ticks is not counted twice, and forms that are not visible are skipped. I'll turn the Sub into a Function returning an Integer that the tick lambda increments, and return it after the Using block disposes the timer.

Existing callers that ignore the result still compile in VB. Some call sites elsewhere pass fill positionally as the second argument, so they need to pass accept and fill in order. A test should pin down that one dialog gives 1 and an action with no dialog gives 0.